When the report settings are turned on, a normal scan only ever creates the "Failed Items" CSV. The other scan reports (all files, all folders, duplicates, pending items) are never written. The report path is also built with Windows backslashes, so on other platforms the files do not land inside the Reports folder. Each enabled report should appear under the Reports folder, with a header and one row per item found.

Right now the reader allocates a one-slot `_csvWriter` array and only fills slot 0 with a writer named "…Scan Report(Failed Items).csv". Any other report has no writer to go to. The path also starts from `FAT16Reader.AllCSVReportDirectoryPath`, which uses backslashes, so off Windows the result is one odd file name rather than a file inside a directory. My plan is to build the common prefix once, swap '\\' for `Path.DirectorySeparatorChar`, and keep slot 0 as Failed Items. I then enlarge the array and loop from 1 to its length, naming each file by casting the index to `ConfigurationSettings.ReportIndex`. That keeps names in step with one enum instead of spelling each report by hand. The sibling readers get the same treatment. The `CSVFiles` enum is reordered to match this index order.

This reader gets eight slots while the others get seven. I still need to check that `ReportIndex` has a name for index 7. Without one, the cast produces a bare number in the file name. A test should enable the report flags and run normal scans of FAT32 and NTFS images. It should then check that each CSV under Reports holds the "Name , Path , Message" header, followed by one row per folder and file the scan raised.